The four mark forms (garage, layout site, road widening area, individual site) each contain their own copy of the logic that turns a grid row's Mark/Highlight cells into the "marked" or "unmarked" look. Keeping these copies in step is error-prone. The rows should look and behave exactly as they do now, but the display rule should be defined once.

In the individual-site form, the method that refreshes marks reads the site marks and takes the first row of dgvIndividualSite. It checks whether any mark's ObjValue2 equals the trimmed site name, with single quotes doubled. If one matches, it sets clMark to "Unmark" and swaps clHighlight for a button cell captioned Global.HighlightCaption. If none matches, it sets "Mark" and puts in an empty, read-only text cell. The road widening, layout site and garage forms repeat that same if/else nearly word for word. Only the filter that decides whether a row is marked differs between them.

I am moving the display part into one shared internal static helper. It takes the row, the mark and highlight column names, and a bool. Each form keeps its own filter and passes in the result. I prefer this to a shared base form because the forms differ only in the lookup. The filters, including the quote escaping, stay exactly as they are. A test should check both states: the cell type, the values, and that the unmarked highlight cell is read-only.